Playing a tween sequence in reverse is broken. StartTweeningReverse resets to the end and sets the group index to the last group, but playback still advances forward through the groups. So after the last group it runs off the end, earlier groups never play in reverse, and completion detection does not work for a reverse run. Reverse playback should step from the last group down to the first, and should report and trigger completion once it has gone past the first group. Separately, disabling the component while nothing is tweening should not schedule delayed work.

Today the forward start path resets finished tweens, records m_startTime and sets m_currentTweenGroupIndex to 0. StartTweeningReverse does the same setup but starts the index at m_tweenGroups.Count - 1. After a group starts, TryStartNextTweenGroup always does ++m_currentTweenGroupIndex. So a reverse run plays the last group and then immediately counts as past the end, and the other groups are skipped. The guard in TryStartNextTweenGroup, AllTweensFinished, and the finish check in the tween-done handler all test only m_currentTweenGroupIndex >= m_tweenGroups.Count. None of them handles an index that drops below zero.

My fix is to record a direction when playback starts. I set m_playingDirection to EPlayDirection.Forward in the forward start and to EPlayDirection.Reverse in StartTweeningReverse, after ResetToEnd. The increment then becomes a decrement when the direction is Reverse. I could instead infer direction from the starting index, but a sequence with a single group starts at index 0 both ways, so an explicit field is clearer. I assume EPlayDirection and the field either exist elsewhere in the file or need declaring; I still need to check that.

With a decrementing index, "past the end" now also means "below zero". The early return in TryStartNextTweenGroup has to reject a negative index before the collection is indexed. AllTweensFinished and the done-counting branch that sets m_startNextTweenPhase and calls UpdateTweenPhase both have to accept either bound. One edge case is an empty group list: the reverse start index is then -1, and the new guard makes it return harmlessly.

Separately, OnDisable currently schedules a delayed coroutine whenever the object is still active in the hierarchy, even when nothing is running. I will add m_activeTweens > 0 to that condition so idle disables do nothing.

Tests should check several things. A reverse play over three groups should start them in order 2, 1, 0, and AllTweensFinished should become true only after group 0's tweens finish. The finish phase should fire exactly once. A forward play after a reverse one should go forward again. Disabling an idle component should start no coroutine.